After an approval attempt on a picking, the approved flag can disagree with the approver and approval time that are displayed. The flag is only ever set on the success path, so it can stay stale. It should always reflect whether the picking carries an approval time, whatever the server replied.

Right now IsApproved is set to true only inside the success branch, next to assigning ApprovedBy and ApprovedAt and before SaveRatios runs. Nothing on the other paths sets it, so after a rejection or failure it keeps whatever value it had before. Probably, when switching between pickings or retrying, the UI can then show an approved state without a timestamp, or the reverse. The closing section already runs whatever the server replied: it resets isApproving and raises change notifications for IsApproved, IsApproving and ApprovedBy.

I'll derive IsApproved from ApprovedAt.HasValue in that closing section instead of setting it in the success branch. That keeps one source of truth. Adding an explicit false on each failure path would be easy to miss on the next new branch. It also means the flag is not true while SaveRatios is still running. I still need to check whether ApprovedAt gets cleared when a different picking is selected, because this fix depends on that. Tests should cover a successful approval (flag true, timestamp set) and a rejected one (flag matches the existing ApprovedAt, and a notification is raised).